When an NPC spawner's "rewrite with data" option is set in the workshop editor, the choice is lost once the level is saved and reloaded. It falls back to the default every time. It should survive a save and load like the spawner's other settings, so levels behave as the author configured them.

This converter copies spawner settings into the level data object and back again. Right now it handles DefaultBehaviour, IsSpecial, RewritePersonsData, OnCompleteTracks, TrackIdList, Position, Pathes and more, but it has nothing for the spawner's RewriteWithData flag. That is why the flag silently returns to the default after a round trip. The data class used for saving needs a matching public bool RewriteWithData, placed next to RewritePersonsData. Then the converter assigns it in both directions, the same plain way RewritePersonsData is handled.

A plain bool needs no null or parse guard, unlike OnCompleteTracks. Older saved levels have no such field, so they should probably deserialize to false. It's worth checking that false matches the spawner's default. I also still need to look at whether other serializers or clone paths copy spawner fields by hand and need the same fix. A test should set RewriteWithData to true and to false, save and restore, and check that the value comes back unchanged.